MainForm and the child pages reach the database and build lookup lists through several differently named local helper types: a provider-factory host, a command factory, and a value/display pair class. Their method names vary from file to file (getDBFactory in one place, CreateFactory in another, opaque names such as ehvu elsewhere). All of these places should use the shared library's equivalent types and their consistently named methods instead, so there is one set of data-access and lookup types to maintain. The forms should behave exactly as before.

MainForm currently gets its database objects from two local helpers. A ProviderFactoryHost supplies ProviderFactory through getDBFactory. A CommandFactory supplies a connection through getConnDbFactory and a command through getCommandDbFactory, and the code then wires that command to the connection and sets its text from StringTable. Elsewhere in the form, every lookup list (ekem, eken, arrayList, alItem, arrList) is filled with LookupItem instances built from a code and a display string. The same concepts appear in other files under other names: CreateFactory, CreateConnection and CreateCommand in one place, ehvt and ehvu in others. Pinning down which call means "give me a command" has become guesswork.

The shared library already has the same roles with readable names. DbFactoryClass exposes GetDbFactory. DbProviderClass exposes GetConnection and GetCommand. MiscTable is the two-string pair. Because those types live in that library, I mean to have every call site use them, not rename the local helpers in place. Renaming would still leave two parallel sets of types to maintain. I will write the types fully qualified with LorveNia, the same way in every file, so it is obvious at each call site which type is meant and nothing clashes with a leftover local name while the migration is in progress.

In this file the work is mechanical but touches many places. The factory block near the top gets the new types and method names. There is also a bare construction of the factory host whose result is discarded. I will keep it as a construction of DbFactoryClass, because the constructor may have side effects, and dropping it is a separate question that needs its own look. Every LookupItem construction becomes a MiscTable construction with the same two arguments in the same order. That covers the reader loops inside try/catch, the leading empty entry added for particular criteria values, the LookupView loops that choose between two display columns depending on eker, and the deduplicating loop that adds only when tmpValue changes. None of the StringTable keys, conditions or loop bounds change.

The main risk is in binding, not compilation. These ArrayLists become DataSource for combo boxes and lookup editors, which probably bind through ValueMember and DisplayMember property names. I need to confirm two things about MiscTable: that its constructor takes the value first and the display text second, as LookupItem does, and that it exposes properties under the names the bindings expect. If either differs, lists would silently show codes where descriptions belong, or fail to bind at all. I also need to check that DbProviderClass.GetConnection returns a connection already carrying the connection string the old getConnDbFactory supplied. Otherwise the first ExecuteReader will fail.

The other forms need the same treatment at the same time. The MainForm startup and reconnect paths, ChildPage17 with its splash and progress field and its entry types, and ChildPage05 with its commands, date range and error list all use the old names. Once nothing references ProviderFactoryHost, CommandFactory or LookupItem, those local types can probably be dropped, but first I need to search the whole project for remaining uses, including designer files.

A test should check that ProviderFactory is non-null after startup. It should check that a connection and a command from DbProviderClass can run the StringTable 1678996 query. It should confirm that each lookup list contains the same codes and display texts, in the same order, as before, including the leading empty-code entry for the listed criteria. Finally, a bound combo box should show the display text and return the code as its selected value.